This repository's code for wiping a tenant database and for loading a company's setup defaults has fallen behind two renames elsewhere. The one-letter helper that backtick-quotes MySQL identifiers now has a descriptive name, and the numbered document type entries now expose their voucher type id as `Id`. Until this code uses both new names, the project does not build. Both paths must behave exactly as before: every event, trigger, routine, view and table is dropped by its properly quoted name, and each numbered document type keeps its prefix and digit count.

The wipe path asks information_schema for the current database's events, triggers and routines, and it uses a table list it already holds for views and base tables. It drops each one with a DROP … IF EXISTS statement, building the name with a one-letter helper, J. Views go before tables because they reference them. The table drops run with FOREIGN_KEY_CHECKS set to 0, and a finally block sets it back to 1. The quoting helper is being given a clear name, and its behaviour does not change. So I only need to call the new name at these five drop sites: events, triggers, routines, views and tables. The order, the FUNCTION/PROCEDURE choice and the foreign-key guard all stay as they are.

I could keep a small J alias that forwards to the new helper and leave these lines alone. I would rather not. Two names for the same quoting step is how the cryptic one survives, and the point of the rename is that a reader can see at the call site that the identifier gets quoted. The drop statements are the riskiest place to guess at that, because the names come straight out of the catalog.

One thing still needs a check: that the renamed helper still doubles any backtick inside a name and does not only wrap the name in backticks. A table or routine name with a backtick in it would otherwise break the statement or drop the wrong object. I expect it kept that behaviour, but I want to confirm it before relying on it.

The defaults path collects the ids of NumberedDocumentTypes.All and loads Id, PrefixString and SufixLength from TblVoucherType for those ids with Dapper's IN @Ids expansion. It keys the rows by Id and builds one SetupNumbering per type that has a row. The entries now expose the voucher type id as Id instead of VoucherType, so every reference changes: the id array, the ContainsKey filter, VchTypeId, and the two dictionary lookups for the prefix and the digit count. The value is the same voucher type id, so the query and the mapping mean what they did before. I am not adding a VoucherType alias on the entry type either, for the same reason as the quoting helper.

Edge cases stay as they were. A numbered type with no TblVoucherType row is still skipped by the ContainsKey filter, not turned into an entry with blanks. The Arabic-language preference and the Saudi regime default above and below this code are not affected. Other code probably still reads the old VoucherType property or calls J, and the build will point to those places, so I will search for them and switch them over in the same pass.

For tests, I want a reset of a scratch tenant database to end with information_schema showing no events, triggers, routines, views or tables left, and FOREIGN_KEY_CHECKS back at 1 afterwards. Seeding an object whose name needs quoting would also show that the quoting still works. For the defaults, a test should check that each numbered document type with a voucher type row comes back with that row's VchTypeId, prefix and digit count, and that a type whose row was deleted is left out.